Tutorial text that uses the WaitUI, WaitTime or WaitForScreenFadeout commands is not recognised when TutorialData parses it. Those lines fall through with a default command id, so the tutorial never waits as authored. The parser should map these three mnemonics to their command types like the others.

Right now the parser in TutorialData splits each line, takes the mnemonic, and walks an if/else-if chain comparing it with names like "Dialog" and "WaitScene" to set commandId from CommandType. An existing comment says plainly that WaitUI, WaitTime and WaitForScreenFadeout have no mnemonic, so those lines keep commandId at its default. That is the whole bug. CommandType already has members by those names, so the enum needs no change.

The fix is to add three more branches next to WaitScene, using the same string-equality style as the rest of the chain, and to reword the comment so it only covers truly unknown mnemonics. Switching the chain to a switch statement or a lookup table would be neater, but keeping the current pattern keeps the change small. The comparison stays case-sensitive, as it is today. A test should check that each of the three mnemonics yields its matching CommandType byte, and that an unknown mnemonic still leaves the default.